The render code that passes collections to grids and other components casts each one to the interface type the parameter declares. The casts change nothing at runtime and only add clutter. Remove them so the render code is easier to read, without changing what any grid receives.

In this dialog the prices grid gets its Items through AddComponentParameter, with staging.Prices cast to IEnumerable<jobExtraPrice>. AddComponentParameter takes the value as object, so the cast does not pick an overload or convert anything. The same instance reaches the grid either way, and Blazor assigns it to the grid's Items parameter by its runtime type. The cast only makes a reader wonder whether it matters. The same pattern appears across many pages: purchase orders, work orders, shippers, bids, scopes, time cards, the takeoff tree and others. I'm removing it everywhere at once so no copy is left behind to be copied again.

The one real risk is a source whose runtime type is not the grid's item enumerable. The cast would throw at that line, and without it the error comes from parameter assignment instead. Prices is probably a list of jobExtraPrice, but I'll confirm. A few comments still explain the casts, for example in WeldingQualificationsPage and BidTakeoff, and those probably need rewording or removal. A render test should show the grid receiving the same Prices instance and rendering its rows unchanged.